The ship-model code in this file uses terse or misleading local and parameter names. The tint strength passed through Rebuild and Load is just called `k`, and a comment has to explain what it means. In the smoke update, the multiplier that makes wreck smoke thicker is called `scale`, but it has nothing to do with size. It only multiplies the puff's alpha. Rename these so the names say what the values mean and the explaining comments can be trimmed. This is a readability cleanup only. Tinting and smoke must look exactly the same as before.

Today Rebuild takes a float `k` and passes it unchanged into the fire-and-forget Load call. Load then uses it as the interpolation factor in `Color.Lerp(m.GetColor(colorProp), tint, k)` for hull materials. The only explanation of `k` is a comment saying it is the tint strength, with the player's fleet at 0.18 and others at 0.35. In the per-frame smoke loop, a local `scale` is 1.6 for wrecks and 1 otherwise. It feeds only into the alpha passed to Paint, as `0.26f * scale * (1f - life)`. That is why the comment says a wreck puff gets 0.416. "Scale" reads as puff size, which is wrong, and `k` tells a reader nothing.

My plan is to rename `k` to `tintStrength` in both signatures and at the call site, and to rename `scale` to `density`. I prefer renaming over keeping the names and adding more comments, because the meaning then travels with the value into every use. With the name self-describing, the comment in Load can drop "k is the tint strength" and keep only the concrete values: 0.18 for the player's fleet and 0.35 for others. The Polish inline note "wrak dymi mocniej" already says wrecks smoke more, and it fits `density` well, so it stays. I am not introducing constants for 0.18 or 0.35. Those values probably live with the callers of Rebuild, and changing them is outside this cleanup.

Since Rebuild and Load are both private, the signature change stays inside the class. Callers of Rebuild pass the argument by position, so they probably need no edit. I still need to check for any named-argument call using `k:` elsewhere in the project. I also want to make sure no other `scale` or `density` local sits in the same scope of that loop, so the rename does not shadow or collide with anything. The smoke alpha and the hull tint calls must produce identical values.

This change has no behaviour to test beyond what already exists. A render check or existing test should confirm two things. Hull colours still lerp toward the owner tint with the same strength. Wreck smoke alpha at life 0 is still 0.26 × 1.6, while normal smoke is still 0.26.